The input commands can type text and press keys, but a script has no way to drag one UI object onto another. A command is wanted that puts a finger down on the object at one path, moves it, and lifts it over the object at a second path. Without it, drag-and-drop interactions cannot be scripted or tested.

AddInputCommands registers type, key and platform in mCommands. Each handler takes the split words of a line: a[0] is the command and the rest are its arguments. Type finds its object and then acts on it. Nothing here can take two objects and move a pointer between them. I add a handler named Drag and register it as "drag", next to "type". It resolves a[1] with Existing and refuses an inactive source with an ArgumentException that names the path, because a press on a hidden object would prove nothing. It then resolves a[2] with Existing and hands both to UICamera.Drag. The target is not checked for activity. I still need to look at UICamera to confirm that a static Drag(GameObject, GameObject) exists, or to add one that sends the press, the drag and the release over the target in the right order.

UI paths often contain spaces, such as "UI Root (2D)/Camera". The command line now joins double-quoted words back into one word, so both arguments can be quoted. A test should drag between two quoted paths and check that the drop lands on the target. It should also check that an inactive source raises the "is not active" error.